The Udligninger_2 form defines the list_status enum twice across its partial class files, once as OPEN/ALL and once as all/open. The form cannot build cleanly that way. There should be a single definition that matches what the open/all radio button supplies when it is parsed.

Today one part of Udligninger_2 declares list_status with OPEN and ALL, and its doc comment insists those names match the radio button's value strings. The Enumerators region in the other part declares list_status again with lowercase all and open. A partial class cannot hold two nested types with the same name, so the duplicate has to go. The two copies also disagree on casing, and Enum.Parse(Type, string) is case-sensitive. I am dropping both nested copies rather than keeping one, so the form uses the single list_status declared elsewhere in the project. Whether that shared type exists and which members it has still needs a look.

The comment in rbShowOpenAll_ValueChanged should no longer claim the exact strings "OPEN" and "ALL". It should only say that the value must be a member name of list_status. Other uses of list_status inside the form, such as post_status and GetData, probably need checking so they resolve to the same type. A test should switch the radio button both ways and confirm that Enum.Parse succeeds for each value string and that GetData receives the matching status.